Saving a batch of reason entries (both the direct save and the maker-side unverified save) can commit partial work. Only the last entry's result decides commit or rollback, so an earlier failure followed by a later success still commits. Separately, rejecting several cancellation reasons at once matches nothing, because the whole comma-separated ID list is compared as a single value. I want a batch save to commit only when every entry succeeds and to roll back otherwise, and I want multi-ID rejection to mark each listed ID.

Today InsertUpdateReason and Unverified_InsertUpdateReason open a transaction on oConn and loop over strAddQueue. On each pass flag is reassigned from the ExecuteSQL result, and after the loop flag alone decides between CommitTransaction and rollback. The doc comment says so plainly: with three entries where the second fails and the third succeeds, flag ends true and the method commits. That is the bug. A failed insert or update in the middle of the batch is silently dropped while everything around it is kept.

The direct fix is to break out of the loop on the first failure with flag false. The post-loop check then rolls back. I prefer that to counting failures or keeping a running AND, because once one statement fails there is no point issuing more SQL inside a transaction that is going to be rolled back anyway. It also keeps the existing "flag == true means commit" test unchanged. The empty-queue case stays as before: the loop never runs, flag stays false, and the method rolls back.

Something else in the loop bothers me. CheckReason's finally block nulls the shared oConn field, and the code right after it checks for null and fetches a new accessor. That new accessor is not the one holding the open transaction. So every statement after the first entry probably runs outside the transaction, and the final commit or rollback goes to the wrong connection. Making flag strict would mean little if rollback can't reach the earlier writes. I'll save oConn in a local txConn before each CheckReason call and put it back afterwards, so the transaction's accessor stays in use for the whole loop. In the catch block oConn may also be null if CheckReason threw after clearing it. I'll fall back to txConn there so RollBackTransaction is called on the right connection instead of throwing a NullReferenceException that hides the original error. I'm not reworking CheckReason to leave the field alone, because other callers may depend on its cleanup. That needs a look before it is touched.

Reject_Cancellation_reason_Setup builds "where ID IN (@CRId)" and binds the whole comma-separated CRId string as one parameter. A single ID works, but "1,2,3" is compared as one literal and matches nothing. I'll split CRId on commas, create @ID0, @ID1, and so on, one per element, size IParam to the element count plus one for @userId, and join the names into the IN list. Only the generated names go into the SQL text. The values stay bound as parameters. Edge cases: a trailing comma or spaces around IDs will produce an empty or padded parameter. That matches the input as given rather than trimming, and is probably fine as long as callers send clean lists, but it is worth checking against them. IParam's earlier declaration in that method needs checking too, since I'm reallocating it.

The doc comments for both save methods and for the reject method currently describe the old behavior. I'll rewrite them along with the inline comment above the commit check, so no one reads "last entry wins" as intended.

Tests should cover a three-entry batch where the middle entry fails: nothing is committed, and the third entry's SQL is never executed. An all-success batch should commit every row in one transaction on the same accessor. An empty queue should return false. An exception thrown from inside CheckReason should still roll back cleanly. For rejection, a CRId of "a,b" should update both rows and a single ID should still work.